When an electrical library symbol is being placed, nothing follows the cursor while the insertion point is picked. The user has no view of where the symbol will land or how big it is until after clicking. The wanted behaviour is a live preview: the symbol's figures move with the cursor during point picking and honour ortho. They are drawn for display only, so nothing extra is left in the drawing if the pick is cancelled. This should match how other placement tools already preview what they insert.

ElectricalTools already keeps a `_ActionFigures` list of vdFigures. Nothing in this class draws those figures while the VectorDraw action is running. During the pick the user sees only the cursor. I need a handler with the signature VectorDraw uses for its action-draw event: sender, action, hide mode and a ByRef cancel. It renders the figures at the current point.

In the handler I check that the action is an `ActionManager`. If not, I return without doing anything. Then I take `OrthoPoint` rather than the raw cursor point, so the preview respects ortho. I build a translation matrix to that point. For each figure in `_ActionFigures` I clone it, transform the clone and draw it with the action's `Render`. I clone rather than transforming the stored figures in place. A transform in place would add up across every mouse move and drift the symbol away. The clones are never added to the document, so a cancelled pick leaves nothing behind. This assumes the stored figures are built relative to the origin, which is probably the case but worth checking where the list is filled. Cloning on every redraw costs some allocation, but symbols are small.

I still need to wire the handler to the action-draw event before the point pick and detach it afterwards, including on cancel, so a later action doesn't draw stale figures. A test should place a symbol, move the cursor twice, and check the preview sits at the latest point and not the sum of both. It should also check that the document's entity count doesn't change during the pick.